In CameraShaker, the code that picks a new random shake target stores each random vector in a single-use local variable before assigning it. This is needless noise. The assignments should be direct and easier to read, with no change to how the camera shakes.

Right now the method builds xPos, yPos and zPos with Random.Range inside plus or minus shakeRange.pos. It puts them into a local Vector3 targetPos and only then copies that into targetShake. It does the same for rotation: xRot, yRot and zRot go into targetRot, which is then assigned to rig.shake.rot. Each local is used exactly once, so I can construct the Vector3 inline in the assignment. I am keeping the per-axis floats because naming each axis keeps the range expressions readable. Folding them into one long constructor call would hurt clarity.

Nothing about the results changes. The same Random.Range calls still run in the same order, so any seeded randomness still gives the same sequence. Both fields still get the same values. No test should need changing beyond confirming that the shake ranges still bound targetShake and rig.shake.rot. The other files in this change probably need their own look.